Whenever the player's attack range is set or reset (at initialization, after a missed attack, and after an enemy hit), both the left and right range properties should end up holding the current PlayerRange. The current code is verbose and confusing, and it may not reliably update the stored ranges. It should clearly and dependably apply the value.

Today, in initialization and in the missed-attack reset, the code copies LeftRangeProperties and RightRangeProperties into locals called leftRange and rightRange. It then declares a local float named PlayerRange that shadows this.PlayerRange and assigns that value to the locals' Range. If PlayerRangeProperties is a reference type, this works but reads badly: the shadowing local hides the member and adds nothing. If it is a struct, probably the real problem is that the writes land on copies, so the stored properties never receive the new range. I need to check the type's declaration to know which case applies.

Either way, the fix is to assign Range directly on RightRangeProperties and LeftRangeProperties using this.PlayerRange, with no temporaries. This only compiles for a struct if both are fields rather than properties, so I need to confirm that too. The same pattern appears in PlayerBehaviour, which reaches through PlayerControl, so it changes alongside. A test should check that after initialization, a missed attack and an enemy hit, both sides' Range equals PlayerRange, including the 3.5 fallback when the configured range is not positive.